Selecting an object in the object browser's tree by its numeric ID finds nothing today. Callers that only hold an object's ID, not the object or tag itself, cannot highlight it in the tree. Passing an ID should select the node for that object.

The tree lookup that SelectObject probably relies on compares each node's Tag with the requested tag, first by reference and then through Tag.Equals. Nodes hold NodeInfo tags, so a boxed long ID never equals them and the search returns no node. A null Tag throws on Equals, and the surrounding catch skips that node and its whole subtree. I'm leaving that behaviour alone. I'll add a third alternative to the condition: when the tag is a long and the node's Tag is a NodeInfo, it matches if the NodeInfo's ID equals it. Putting this inside the comparison keeps one traversal path, and callers don't need to build a NodeInfo just to search.

The test builds a project with one page, p1.circ, holding component -V1, and fills a ProjectTreeView with MainComponents. It then calls SelectObject with comp.ID and asserts that SelectedComponent is that same instance. This pins down that an ID actually resolves to the node carrying that object, not just to some node.